The race tests keep their own private route from sign-in to hiring the first character, and their own parser for the HUD's mm:ss:cc race time. New tests for story, time attack, knockout and versus modes need both too. They should be shared in the base test session, not copied again.

Today the shared base, HostSession, only offers ToSignIn, which runs the title and tutorial up to the daily sign-in. RaceTests builds ToRule by adding the sign-in, hire and employ clicks to ToSignIn before the quick-race clicks. It also keeps a private static Seconds that splits the shown time on ':' and returns minutes*60 + seconds + hundredths/100. A new ModeTests class needs the same "signed in, first character hired, on the main screen" state for both its story and quick-race paths. It also probably needs to compare race times. So I am moving both into the base.

I am adding ToHired, built on ToSignIn with the With helper, and making Seconds a protected static. RaceTests then builds ToRule from ToHired with only the quick-race clicks, and its own Seconds goes away. I am not making a base method that takes parameters for the hire step, because every caller hires the same first character.

Seconds still expects at least three numeric fields. Its behaviour does not change. The existing RaceTests should pass unchanged, which shows the refactor keeps the same command sequence.